On the VR palm main menu, pressing the help toggle opens panel settings instead of the user guide. Switching between the menu's toggles also misbehaves. Pressing help after the maps toggle does not turn the maps toggle off, apparently because the panel settings, help and quit buttons are all set up as if they were the first button. The help toggle should open the user guide, and each main-menu button should act as its own choice in the menu, so that pressing one switches the previously pressed one off.

In VRMainMenuUI, BuildPanelSettingsButton, BuildHelpButton and BuildQuitButton each construct a VRToggleButtonUI with index 0. A comment in the panel settings builder even says "every button is given index 0". The toggle menu tracks presses by button index, so all these buttons probably collide with whichever button really is index 0, likely the maps toggle. When help is pressed after maps, the menu sees the same index and does not untoggle maps. Separately, BuildHelpButton's press event raises TogglePanelSettingEvent. It should raise ToggleUserGuideSettingEvent, which its own comment admits.

The fix is to give panel settings, help and quit the indices 1, 2 and 3. That matches the lookup order MapsToggle, PanelSettingsButton, UserGuideToggle, QuitToggle, with maps presumably at 0 elsewhere in the class; I should confirm that. The help press should raise ToggleUserGuideSettingEvent. I'll drop the stale comments rather than reword them, but keep the note that the panel settings button is found as "PanelSettingsButton". I could reorder how the buttons are built or compute indices dynamically, but fixed indices match how the menu is already wired.

Related fixes land alongside in other classes. In VRToggleMenuUI, disabling the pressed toggle for single-toggle menus without toggle-off now also happens on the first press, when nothing was on before. RemoveAllButtons now resets lastPressedButtonIndex. VRToggleUI picks up its Text child and restores state colours when re-enabled. A test should build the palm buttons and press maps, then help. It should expect exactly one user guide event, no panel settings event, and the maps toggle off.